The helper code behind the Outlook add-in's automatic attachment check-in is hard to read and a little fragile. The check-in command is named by a bare string literal in two places, so a rename or typo would only show up at run time. Locals in the property-definition lookup and the file search have misleading names: ids called "FileId", and a search bookmark called `ByteArrayToString`. One private method breaks the naming style, and a comment has a typo. I want this tidied so the code says what it does, with no change in behaviour.

Right now the nested timer helper marks processing through a private method spelled `setProcessing`. That is the only camel-cased method among the Pascal-cased public members around it, `StartProcessing`, `StopProcessing` and `IsProcessing`. The comment about the enabled flag being inverted is the part that matters there, and the odd name distracts from it. It is private and only called from the two public wrappers, so renaming it to `SetProcessing` touches nothing outside the class.

The larger concern is the command name. The tick handler checks `VaultAppManager.Instance.CanExecute(null, "OLVASSADDFILE")`, and `AddFilesToVault` later calls `Execute(addFilesViewModel, "OLVASSADDFILE")`. These two literals have to agree with each other and with whatever identifier the check-in command registers under. Elsewhere the ribbon handlers already pass a command id through (`OnCheckIn` and `OnSignIn`, whose parameter is becoming `commandId`). I'd rather both calls here refer to the check-in command's own `ID` than repeat the string. I need to confirm that `Commands.CheckInCommand.ID` really holds exactly that value. If it differed by even a character, `CanExecute` would quietly return false and the automatic check-in would just stop firing, with no error to notice.

In the property-definition lookup, the option values read via `CONVERSATIONID_OPTION_NAME` and `SENTON_OPTION_NAME` are parsed into `cidFileId` and `sidFileId`. They are then compared against `PropDef.Id`, so they are property-definition ids, not file ids. The matching defs are `cFileIdPropDef` and `sFileIdPropDef`. Renaming them to `conversationIdPropDefId`, `sentOnPropDefId`, `conversationIdPropDef` and `sentOnPropDef` makes the loop read correctly. The logic stays as it is: both options must parse as longs, both defs must be found or the method returns null, and the list keeps conversation first, then sent-on. Callers may depend on that order, so I'm not touching it.

In the search routine, the string passed by `ref` into `FindFilesBySearchConditions` is called `ByteArrayToString`. That name reads like a method and says nothing about its role. It is the paging bookmark the service hands back between batches. I'll call it `bookmark`. The loop condition stays the same: keep going while status is null or the collected count is below `TotalHits`, and break on a null or empty batch. Renaming an empty-initialized local cannot change how it is passed.

I considered going further: pulling the lookup into a dictionary, or reworking the paging loop. But the aim is readability with identical behaviour, and the same kind of sweep is going on in the neighbouring files: the `GettIPictureDispFromPicture` and `CustomeUI` typos, the redundant `ServicesVault` alias, `oatt` becoming `outlookAttachment`, and a needless `? true : false`. So I'll keep this file to renames, the constant reference, and fixing "addding" in the comment above `ItemAddEventHandler`. I should also grep for any other use of the `"OLVASSADDFILE"` literal in the project that ought to move to the same constant.

For testing, the key thing to pin down is that with queued items and a changed item set, the timer path still reaches the check-in command. In other words, `CanExecute` and `Execute` resolve the same command they did before. The property-def lookup should still return null when either option is unparsable or either def is missing, and return both defs in order otherwise. The search should still page until it reaches the total hit count or gets an empty batch. Beyond that, a clean build is the main check, since every other edit is a rename.